Several proxy P/Invoke declarations for Objective-C BOOL getters, such as drawsBackground, isBezeled and isBordered, return .NET bool. By default .NET marshals that as a 4-byte value, but the native side returns a one-byte flag. Callers can then get wrong true/false results. These getters should report the flag the native side actually returns.

The drawsBackground, isBezeled and isBordered entry points go through objc_msgSend_eh2 and declare a plain bool return. The summary above them says the declaration must agree with how the native side returns its flag. Without a MarshalAs attribute, the default marshaller treats bool as a 4-byte Win32 BOOL and reads four bytes of the return register. If the native flag is one byte, the upper bytes may hold leftover data, so a NO could come back as true. The same pattern shows up across many proxy files, for example isHidden, isValid, isPaused and HTTPShouldHandleCookies, so they all need the same treatment.

I add [return: MarshalAs(UnmanagedType.I1)] and keep the managed bool. The alternative the code already uses elsewhere is returning char and comparing in the wrapper. That would change the managed wrapper code at every call site, while the attribute keeps the public shape unchanged. Parameters such as atomically in writeToURL_atomically_ are also bool and probably need the same look. A test should call a getter whose native result is NO and assert it comes back false.